The ID3 members of the field-key enum now use the all-caps "ID3" spelling that the rest of the tag code uses. This form still refers to them by the old mixed-case names, so the project no longer builds. The song card's ID3 rows and the Dancebook field import both go through these keys. This form should compile again against the enum's current names, and it should behave as before: it shows the ID3 title, artist and year rows, and it reads and applies those three fields from a Dancebook match.

The form uses the ID3 title, artist and year keys in three places. When the card is built with version-scoped names, it loops over the three keys and looks up each field with Field.GetByKeyValue, passing "#" plus the key's integer value. Otherwise it calls AddGridRowByKey for each key. The Dancebook lookup also builds a "before" snapshot from _song.GetField on those keys, and after the dialog it calls _song.SetField for each ID3 field whose ApplyId3… flag is set. Every one of these spells the enum members Id3Title, Id3Artist and Id3Year, and those names no longer resolve.

The fix is to spell the enum references ID3Title, ID3Artist and ID3Year. I could add alias members with the old spelling to the enum so the old names keep working. I'd rather not leave two names for the same value, because that is the inconsistency the rename removes. The identically named properties on the snapshot object (Id3Title, Id3Artist, Id3Year), the dialog's ApplyId3Title/Artist/Year flags and the selected.id3_* values belong to other types. They are not enum members, so I leave them alone and keep this change narrow.

The main edge case is the numeric values. The version-scoped path and the grid cells key on "#" plus the int value, so the rename must keep each member's number. If the values shifted, the card would look up the wrong fields without any error. I should check the enum declaration for this. The same build break probably shows up in any other file that still names the old members, so I'll search the project for remaining FieldKeyValue.Id3 references.

A test should pin down three things. First, the project builds. Second, a song card in both the hybrid and plain modes shows the ID3 title, artist and year rows with the same labels and values as before. Third, accepting a Dancebook match with the ID3 apply flags set writes id3_title, id3_artist and id3_year into the same song fields that the card then displays, and a cleared flag leaves its field unchanged.